The ocean's ripple tile size is written as a bare 9 in two separate places: where the mesh UVs are built and where the snapped texture offset is computed. If someone changes one and not the other, the ripple texture slides against the world as the patch snaps. Both places should share one named value.

The ocean mesh gives each vertex a UV of vx / 9 and vz / 9, so the texture repeats once every 9 world units. When the patch moves, the material's mainTextureOffset adds m_rippleDrift to the snapped position divided by 9, which cancels the jump and keeps the ripples fixed to the world. The two 9s only look right because they happen to match. The comment next to the offset code says this, but nothing in the code enforces it. I'll use one class constant, RippleTile, in both places so retuning the tile size can't break the cancellation.

Behaviour stays the same as long as RippleTile is 9. The offset is still wrapped with Mathf.Repeat. A useful test checks that the UV at a fixed world point stays the same across a snap. It should pass at 9 and still pass after RippleTile is changed.